Rapid fire is judged by the seconds component of the remaining time, not by the actual time left. It can skip the reload after it has run out, and it can fire white bullets in its last second. It should last exactly its duration and look consistent throughout.

Both rapid-fire checks read `RapidFireRemaining.Seconds`. That is only the whole-seconds component of the TimeSpan, not the total.

The firing check, `Seconds >= 0`, is true at zero and for small negative values. So once the timer reaches or just passes zero, the reload is still cleared and the 1.5× firepower still applies. The bullet-look check, `Seconds > 0`, is false for any fraction under a second. Shots in the final second therefore get the rapid-fire count but keep the white, larger look, which the comment there explains away.

I'll compare the TimeSpan itself against `TimeSpan.Zero` with a strict greater-than in both places. Then the two checks agree, and rapid fire ends exactly when the time left does. The misleading comment goes too.

The magnet and next-level timers use the same `.Seconds` pattern, so they probably need the same fix. Where the timers get counted down also needs a look.

A test should pick up the power-up and check that two quick shots both fire while time remains. It should then check that, a quarter second after expiry, the reload blocks the second shot.